This formatter file still builds its per-side margin data with an older four-sided container type and that type's factory. The rest of the layout code has moved to the project's current per-side map type, so the file no longer lines up with its neighbours. It probably does not build against them either. The side enumeration helper used when laying out the page box also needs to resolve here. I want the file brought in line with the current per-side API. Margin results for deferred, stacked-before, stacked-after and plain boxes, page margins and the empty margin range must all stay exactly as they are.

Today `BuildMargins` returns an `EdgeValues2<Margin>` built through `EdgeValues2<Margin>.Create(edges, …)` with four margins. Which four depends on the box. If `box.Style.IsDeferred`, it gives four zero `LengthMargin(0d, false, true)` values. If `stackBefore` is set, the first two sides get `StackedMargin(Geometry.Empty)` and the last two get zero lengths; because `stackBefore` is tested first, this case wins when both flags are set. If only `stackAfter` is set, the pattern is reversed. Otherwise all four are zero lengths. `BuildFormatResult` passes that result into `new BoxModel(box, new EdgeValues(), margins)`. The page box gets a fresh `EdgeValues2<Margin>()` and fills it by looping over `Sides.All`, assigning `LengthMargin(page.Margins[side], false, false)` per side. The margin-range method returns an `EdgeValues2<Interval>` whose two bounds are `Interval(double.NaN)`.

The problem is that this file is written against the old container. The project's per-side type is now `SideMap<T>`, and its start/end factory is `FromStartEnd`. Since nothing else is changing alongside this file, `Offsets.margins`, the `Margins` indexer and the `BoxModel` constructor are probably already typed on `SideMap<Margin>`, so this file is the one lagging. `Sides.All` also has to resolve. I'll add a `using Sides = Dalronia.SideHelper;` alias next to the other aliases at the top of the namespace, rather than spelling out the full name at the one call site. That keeps the loop readable and matches how the file already aliases `Resource`, `PublisherContext` and `TextNode`.

I'm choosing a direct rename over the other options. One option is an alias that maps the old name onto the new type. That would hide the migration and leave a second name for the same thing, so I won't use it. Another is rewriting `BuildMargins` to set each side through the indexer. That would change the shape of four returns for no behavioural gain. Calling `FromStartEnd` with the same `edges` argument and the same four margins in the same order keeps the logic identical. The two-argument interval constructor and the parameterless margin constructor carry over one-to-one.

The main risk is argument order. The comment saying that when both flags are set only the first two sides become stacked relies on `FromStartEnd` mapping its arguments to sides the same way `Create` did, relative to the writing direction in `edges`. I need to check that signature before trusting the rename. Likewise the two-argument `SideMap<Interval>` constructor must still mean both bounds, so the NaN "no range set" meaning survives. The parameterless `SideMap<Margin>()` must give a map whose indexer accepts every side yielded by `Sides.All`.

Other things still need a look. `BuildMargins` is `internal`, so any caller in other files that stores its result in an old-typed variable would break. Overrides of the margin-range method in subclasses should already return the new type. The `Sides` alias must not clash with another `Sides` visible in this namespace, since the unqualified name was in use before. `keepTogether` and `element` remain unused in `BuildMargins`, and I'm leaving that alone.

A test should call `BuildMargins` for each flag combination and check the margin type on each side. Deferred, and no flags, should give all zero `LengthMargin`s. `stackBefore` alone, and both flags together, should give stacked first two sides. `stackAfter` alone should give stacked last two sides. The page-box test should confirm each side's margin equals `page.Margins[side]` with the same flags as before. The margin-range default should still report NaN for both bounds.